Two regressions should be pinned down in the document tests. Typing a stock name in lowercase Turkish, such as "çay", in the stock search finds nothing unless it is typed as "CAY". Reopening a saved box-unit line and confirming it changes its price. Both should work, and the tests should catch them if they break again.

The stock search already uppercases S.KOD and S.AD and replaces İ, Ş, Ğ, Ü, Ö and Ç with plain letters before the LIKE. The typed text is only quote-escaped and compared as typed, so "çay" cannot match. The test hides this by typing "CAY". I am folding the search text the same way as the column and switching the test to Stok(3, "çay"), so the lowercase, accented input is exercised. In NFisDetay, a saved line loads its fiyat into txFiyat but does not set txFiyat.Tag, which is the multiplier Hesapla divides out. The stored price is already in the line's unit, so probably the wrong multiplier gets applied on confirm. For rows that are not Detached I am putting carpan in the Tag, as fiyatGoster does. New lines are left alone.

For the test, after reading the 2*8690000000011 line I select tab 1 of Tablar and row 0 of gridHareket. I reopen that line through NFisDetay, confirm with Ekle and click btnDegis_Click. The document that Goster checks should be unchanged, which pins the price staying in its own unit.